The operations grid code in the Kalkulace forms is hard to read. Two helpers are named as if they compute a maximum cost, but they actually produce the next operation number for the cOp column: the highest existing number plus 10. Many locals and handler parameters have meaningless names such as num, num2, flag, num4, a and k. Anyone maintaining the row-insert, selection and header-painting code has to reverse-engineer each one. The helpers and variables should be named for what they hold or return, with no change in behaviour, so future fixes to operation numbering are easier to make correctly.

Today GetMaxCostWithMargin walks every row of dgvOperace. It parses each cOp cell that ValueHelpers.IsDouble accepts and keeps the largest value, starting from 0.0, then returns that plus 10.0. GetMaxCostUpToRow does the same but stops before HighIndex, so a HighIndex of 0 or less gives 10. Nothing here is a cost: the result is written straight into col_cOp as the number of a new or inserted operation. The insert handler in this file calls it with SelectedRow + 1, and several other files call it with rowIndex, addpoz, insertIndex or k. The misleading names are the whole problem. The locals num and num2 hide which one is the margin and which is the running maximum.

I want to rename the two helpers to GetNextOperationNumber and GetNextOperationNumberUpToRow. Inside them, the 10.0 becomes step and the running maximum becomes max. The doc comment that cross-references the first method from the second has to follow the rename. I am keeping both methods and their bodies exactly as they are. The near-duplication suggests folding one into the other, for example by having the full-grid version call the ranged one with Rows.Count. But that is a behavioural refactor I would rather not bundle with a rename, and keeping the bodies identical makes the change easy to verify by reading.

The same treatment goes to the other opaque locals in this file. In PaintFilterHeader, num only records how far painting got before an exception, so it becomes step. The error message passed to ErrToLog keeps its text and still appends that value after "krok kontroly". In the preview image code, num2 is the larger canvas dimension scaled by mainScale, so it becomes imageSize. In OnGridSelectionChanged, num2 is a loop index reused by three loops, so it becomes row. The flag that notes whether any previously recorded selection survives becomes anySelectionKept. In UpdateContextMenuVisibility, num is the selected row index. In the insert path, num4, rowIndex2 and num6 become displayedRows, firstDisplayedRow and lastDisplayedRow, which makes the scroll-into-view test read directly. The assigned operation number becomes operationNumber.

The helpers are private but the form is split across several files. Every call site of GetMaxCostUpToRow has to move to the new name in the same change, or the build breaks. That includes the ones assigning col_cOp after inserting rows, copying from a search grid, or filling from adhesive or mappso data. I still need to search the project for any remaining caller of GetMaxCostWithMargin, since the compiler will flag it anyway. In the designer-style file, the anonymous Click delegates for moving a row to the start or end and for new operation use parameters a and k and a local num. I will rename those to sender, e and rowIndex while I am there. Those lambdas ignore their parameters, so nothing changes.

The edge cases are the ones the code already has, and they must survive untouched. Non-numeric or empty cOp cells are skipped. An empty grid yields 10. The upper bound stays exclusive. Values below zero never raise the maximum above the 0.0 start. The selection-restoring loop still guards against indexes beyond the last row, and it still sets bStopSelChangedEvents before setting Selected.

A test should pin down the numbering contract under its new name. Rows numbered 10, 20 and 30 give 40 from the full-grid helper. The ranged helper with HighIndex 2 gives 30, and with HighIndex 0 it gives 10. A row holding text in cOp is ignored. A second check should confirm that inserting after a selected row still produces the same cOp values as before. Beyond that, the compiler confirms that no caller was missed.